The test fixture for HDDApplicationContext repeats the same reflective lookup of the tray icon, along with the cast of its context menu items, in many places. Every test that checks the icon's visibility, tooltip text or menu entries reaches into the private "hddTrayIcon" field and re-derives the menu item list inline. This makes the tests noisy and harder to read. If the field name or menu structure ever changes, many lines have to be edited. The goal is a tidier test file where each test states what it checks without that boilerplate, and where test behaviour stays exactly the same.

Right now the test class reads the private tray icon through the generic reflection helper, `field<NotifyIcon>(context, "hddTrayIcon")`, at every use. Two helpers already build on it. `item` finds a single menu entry by text. `checkedLights` returns the text of every checked entry. Each of them repeats the full chain: fetch the field, take `ContextMenu.MenuItems`, cast to `MenuItem`, then filter. Several tests repeat the field lookup inline as well. One reads the menu texts to compare them with the expected order (About, separator, the three lock keys, separator, Exit). Others assert on the tooltip `Text`, and one asserts that the icon is no longer `Visible` after shutdown.

This is not a bug, just duplication. The string "hddTrayIcon" appears in many places, and so does the cast of a non-generic `Menu.MenuItemCollection` to an enumerable. A rename in the production class, or a switch to a different menu type, would mean hunting down every occurrence. The inline chains also bury the actual assertion in a long expression.

I'll add two small private static helpers next to the existing ones. One returns the tray icon. The other returns the menu items as an `IEnumerable<MenuItem>` built on top of the first. `item` and `checkedLights` then reduce to a `Single` or `Where/Select` over the items. The inline uses in the tests become calls to these helpers. Returning `IEnumerable<MenuItem>` needs `System.Collections.Generic` imported. I could have just rewritten `item` and `checkedLights` and left the tests alone, but the tests repeat the same field access, so centralising it everywhere is the consistent choice. I'll keep the lowercase helper naming the class already uses (`field`, `item`, `run`) instead of switching conventions.

The behaviour has to stay identical. The menu items are enumerated lazily each time. `item` is called after `PerformClick` to read the new `Checked` state, so re-fetching on each call matters. The helper must not cache or materialise the collection once. Returning a fresh `Cast` each call keeps that. In the menu-layout test the icon is already held in a local, but calling `menuItems(context)` fetches the same field, so the expected sequence comparison is unchanged. The shutdown test reads `Visible` after the activity thread has joined; the helper only wraps the field read, so timing is unaffected.

No production code changes, and no new test cases are needed. The existing suite is the check: the layout, toggle, persistence, tooltip and shutdown tests should all pass exactly as before. If one fails, the helper has changed semantics, for example through eager evaluation, and that would need fixing.